The console command that drives this program reacts to the wrong window state. With no arguments, its main logic runs only when the program is already Open. With one argument, it runs only while the program is Closing. Both forms should act when the program is Closed.

Both argument-count branches pick their path from `programByCode.etat`. With zero values, the main path runs only for `OpenCloseStatus.Open`, and every other state prints a message. With one value, the first path runs only for `OpenCloseStatus.Closing`, and Open and Closed both fall through to closing the window. So from the normal Closed state the command never reaches its real logic. That logic checks the Lyoko connection status through `PrgConnexionLyoko`, looking for DISCONNECTING and RECONNECTING via methods with unclear names. In the one-argument form, a Closed program even gets pushed into the close path it is already in. Both conditions are probably just the wrong enum value.

I change both comparisons to `OpenCloseStatus.Closed` and leave the nested connection-status checks alone. I also update the one-argument comment so it says Closed takes the first branch and other states close the window. The zero-argument comment says every other state prints a message, which still holds. A test should cover both forms for each state. Closed should reach the connection-status handling. Open and Closing should get the message in the zero-argument form and the close path in the one-argument form.